When the keep-alive session check finds that the session is no longer valid, or that the connection has been lost, it updates the start form's tray context menu and shows a message box directly from the session thread. The login, logoff and login-name menu items get changed off the UI thread, and the message box is not tied to the UI thread either. This can cause cross-thread exceptions or odd, unreliable UI behaviour. The menu updates and the notification should happen on the UI thread, so that logging off on a lost connection works reliably.

Today, when the session thread sees an invalid session, it calls Stop, sets Webweaver.MainForm.LostConnection to true, and then works on Webweaver.MainForm.StartForm right there. It enables LoginAsContextMenuItem, disables LogoffContextMenuItem, sets LoginNameContextMenuItem.Text to the "Main.NotSignedInContextMenuItem.Text" resource, and shows a MessageBox with the "Thread.ConnectionNotValid" text and title. The lost-connection branch does the same after ConnectionLost, but shows the "Thread.ConnectionLost" message first and then changes the menu items. Both branches then loop through every GC generation up to System.GC.MaxGeneration and call Collect on each.

The problem is that all of this runs on whatever thread runs the session check. That is not the thread that owns StartForm. Windows Forms controls and their menu items should only be touched from the thread that created them. Doing it from elsewhere can throw an InvalidOperationException for a cross-thread call, or quietly corrupt state. A MessageBox shown from a background thread also has no proper owner message loop and can end up behind other windows.

My fix is to move each branch's UI work into its own parameterless method and route both through one small helper. The helper takes a MethodInvoker and casts StartForm to System.Windows.Forms.Control. If the cast works and InvokeRequired is true, it calls Invoke; otherwise it runs the delegate directly. I go through object and use "as" because I am not sure from these lines that StartForm's declared type is a Control. The safe cast lets me fall back to a direct call instead of failing.

I pick the blocking Invoke over BeginInvoke on purpose. The session thread waits until the message box is dismissed, which matches the current order: the user sees the message before the GC loop runs and before the thread moves on. BeginInvoke would let the background thread race ahead. Inside each new method I keep the existing order of menu updates and message box, so the user sees no difference apart from the threading. The non-UI parts stay where they are, on the session thread: Stop, LostConnection, ConnectionLost and the GC loop. Whether ConnectionLost itself touches UI still needs a look, but I am not changing it here.

There are edge cases. If StartForm is null, the direct call would still hit a null reference, just as it does today, so behaviour there does not change. If the form's handle has not been created yet, InvokeRequired returns false and the work runs inline, again as today. If the form is being disposed, Invoke could throw. That risk already exists in a different form, and I will note it rather than widen the scope. If some caller reaches these branches while already on the UI thread, the helper runs the work inline, so there is no deadlock from invoking onto itself.

A test should check a few things. When the invalid-session and lost-connection paths are triggered from a background thread, the delegate runs on the form's creating thread. The three menu items end up in the expected state: login enabled, logoff disabled, and the name text set to not-signed-in. And the session thread does not continue to the GC loop until the message box has been dismissed.